Most custom-field POST request validators in the validation layer name their request types with partial names such as Defect.DefectCustomFieldPostRequest or Project.ProjectCustomFieldPostRequest. Only the Contact validator spells out the full ralbeRio.Service.Entity.UI.CustomField path. Which type a partial name points to depends on the namespaces around the validation code, so adding or renaming a namespace elsewhere could break the build or attach a validator to the wrong type. Every validator should refer to exactly the request type it is meant to validate, in a form that does not change as unrelated code changes.

Today this file declares one small validator per entity inside ralbeRio.Service.Entity.Validation.UI.CustomField. Eleven of them derive from CustomFieldPostValidator and two, for Project and DeptPerson, derive from CustomFieldPostBaseValidator, as the summary comment above them explains. None has a body; all the rules live in the generic bases. So the type argument is the only thing each class contributes. Contact already uses the full ralbeRio.Service.Entity.UI.CustomField.Contact path. The other twelve use a two-part name that starts with a bare entity segment: Defect, ProjectPlan, ProjectTask, Release, Requirement, Test, TestConfiguration, TestHost, TestSchedule, TestSet, Project and DeptPerson.

Those partial names are the weak point. The compiler resolves the first segment by searching outward through the enclosing namespaces before it considers imports. A namespace called Project, Test or Release anywhere along that chain, for example under the validation tree, captures the name. The reference then fails to compile or points somewhere unintended. Generic entity words like Test and Project are the most exposed. The Contact line probably shows that this has already had to be fixed once.

I want every request type spelled out in full under ralbeRio.Service.Entity.UI.CustomField, the same way Contact is. A namespace alias would also work, but it would be a second way of naming the same types, in a file where one line already uses the full form. A using directive does not help, because it imports types and not nested namespaces, so Defect.X still would not resolve through it. Adding a global:: prefix is not needed as long as the root ralbeRio namespace is not itself shadowed. The full form keeps each line readable on its own and does not depend on anything around it.

The behaviour should stay identical. The base classes, the split between the eleven project-scoped validators and the two base-only ones, the class names and the summary comment all stay the same. Only the way each type argument is written changes. If one of the partial names had in fact bound to a different type, the full name would change which rules run for it, so it is worth checking that each full name points to the intended request type. The CustomField.Test, TestSet, TestHost and similar types need to exist under exactly these names in the UI namespace.

The PATCH validators in the same namespace have the same pattern: Contact is fully qualified and the rest are partial. They need the same treatment, or the problem stays half-fixed. While I am doing this, I also remove using directives in other validation and mapping files that no longer bring in anything used, such as UI.Common, UI.Field.GroupBy.Project and UI.UserDepartment. That keeps unused imports from hiding real dependencies. Each removal should be confirmed by a clean build.

A test should use reflection over the validation assembly to find every type that derives from CustomFieldPostValidator, CustomFieldPostBaseValidator or the PATCH equivalents. For each one, it should check that the generic argument is the request type in ralbeRio.Service.Entity.UI.CustomField.<Entity> whose name matches the validator's prefix. It should also check that Project and DeptPerson still use the base-only validator while the other entities use the full one. A smoke test that resolves each validator and validates a minimal request would catch a mismatch at runtime too.